Several Web API controllers let a client follow a navigation link from a record, for example from a record to its CRM_FID_CLIENTE, CRM_LISTA or TBC_BANDEIRA_REDE. If the record exists but the link is empty, the request fails with an exception instead of returning a result. Requesting such an empty link should give an empty result set. A missing record should still return null, and a single related entity or a collection should come back as it does now. Clients should be able to follow any link without having to guess which ones are populated.

Every navigation action in this controller does the same thing. It loads the record, reads the requested property with GetPropertyValue, and then branches. If the value is a single entity of the expected type, it is wrapped in a one-element array and returned as a queryable. Anything else is cast to IEnumerable of that type and passed to AsQueryable. When no record matches, the action returns null. So the result has three shapes: null for a missing record, one element for a reference, and the items of a collection.

The failure happens when the property itself is null, which is normal for an optional reference that has no value. The `is` test fails on null, so control goes to the else branch. Casting null to IEnumerable<T> does not throw and gives a null reference. AsQueryable then receives a null source, and as far as I know it rejects that with an ArgumentNullException. A record that exists but has no linked entity therefore produces a server error. One comment elsewhere claims this path "ends up as a null queryable". Even that would be wrong, because null is already how these actions say the record was not found.

The result I want is an empty sequence, with the cast result null-coalesced to Enumerable.Empty<T>() before AsQueryable is called. The cast binds tighter than ??, so the expression reads as intended without extra parentheses around the cast. I am deliberately not returning null for this case: callers need to keep telling "no such record" apart from "record found, nothing linked". I am also not switching the hard cast to an `as` cast. That would turn a property of some unrelated type into a silent empty result, when it should still throw an InvalidCastException and show up as a real mismatch. An explicit `if (inResult == null)` branch would work, but it is longer and would be repeated in every action. The coalesce keeps each line in the same form as before.

Other edge cases stay as they are. A populated reference still takes the one-element branch. A real collection, including an empty one, passes through the cast unchanged, and ?? only applies when the reference is null. The outer `else return null` for a missing record is untouched. Enumerable sits in System.Linq, and these files already call AsQueryable from there, so probably no new using directive is needed, though I will check each file compiles.

The same pattern is copied across many controllers, so I am applying the same fix everywhere it appears, not only in this file. That includes the actions for CRM_FID_TRANSFERENCIA_PONTOS_DE_PARCEIRO, the site content and program controllers, and the TBC_BANDEIRA_REDE ones. Comments that describe the null behaviour, such as "a null reference fails the type test and ends up as a null queryable" or "is null, this cast throws", need to be rewritten to say that an empty link gives an empty sequence. I should also search the project for any remaining casts to IEnumerable followed by AsQueryable that I have missed.

Tests should cover four outcomes for a representative action. A record whose reference navigation is null should return an empty, non-null queryable, with no exception. An unknown key should still return null. A populated single reference should return exactly one element, and a collection navigation should return its items. One further check is worth having: a property of an unexpected type should still throw on the cast, so the error is not masked.